In the two-finger touch handling of ToolBase, the gap between the two touch positions is recomputed from scratch up to three times in a single frame. The goal is to compute it once per frame and reuse it, with behaviour left exactly as it is now.

Today, when Input.touchCount is 2, the code works out Input.GetTouch(0).position minus Input.GetTouch(1).position in three places. It does this when seeding prevMousePosition on a Began phase, again when computing scrollValue, and again when storing prevMousePosition for the next frame. Each of those calls GetTouch twice, so the same vector is computed repeatedly and the expression is copied around. That is noisy and easy to get out of sync if one copy is ever edited.

I'll compute the difference once into a local Vector2 gap at the top of the branch and use it in all three places. Within a frame the touch positions don't change, so the results are identical. On a Began frame scrollValue still comes out zero, and prevMousePosition still ends up holding the current gap. The else branch, which zeroes scrollValue, stays untouched. No other code needs to change. A check worth keeping is that the first two-finger frame gives zero scroll and that later frames give the change in the gap.